Restoring a backup in the accounting app always takes the old path, even when the backup-and-restore-by-query setting is on and backups are already made by query. A restore should follow the same setting, so both directions of a backup go through the same route.

In the BLL backup component, CreateBackupNew already hands the backup to the data layer's dialog. The only restore entry point is RestoreBackup(axBak), which uses the component's own restore. The Acc caller checks that the file exists and then always calls RestoreBackup. The form dialog in the data layer is being changed to run BACKUP or RESTORE DATABASE as a parameterised query, so a restore by query only needs a BLL method to reach it. I will add RestoreBackupNew(fnt, axBak) beside CreateBackupNew. It calls the DALC component's RestoreBackupNew and maps OperationSuccessful to OperationSuccessful. Any other status becomes UnhandledError, which means the finer failure reasons are lost.

The caller chooses between the two methods with ManageCTL.Paths.GetBackupAndRestoreByQuery(), the same setting CreatBackup uses. If that setting is false, the old RestoreBackup path stays in use. A test should check that the success status passes through and that a failed dialog comes back as UnhandledError. Because the caller ignores the return value, a failed restore probably still goes unnoticed by the user.